Converting a negative decimal-degree value between 0 and -1 to degrees-minutes-seconds text loses its sign. For example, about -0.5 comes out as "0" degrees and "30" minutes, which reads as a positive angle. The output must keep the minus sign so such coordinates are not silently flipped.

The function multiplies the input by 3600, rounds it to whole seconds and takes integer degrees by dividing by 3600. The comment says the degrees keep the sign while minutes and seconds are made positive with Math.Abs. That works when degrees are non-zero. For any value that rounds to between -3599 and -1 seconds, though, integer division yields 0, and an int 0 has no sign. The formatted string then looks positive. C# has no negative-zero integer, so I can't fix this with arithmetic on degrees.

I will build the degrees part as a string before degreesMinutesSeconds is reduced. I'll put "-" in front only when the total seconds are negative and degrees is 0. Values that are whole negative degrees already carry their own minus, and values that round to exactly 0 stay "0". Tests should check inputs like -0.5 and a few seconds below zero, and also -1.5, 0 and positive values, to confirm the output for those does not change.